IRR gives wrong answers when two threads run it at once. The Newton search's step counter is shared by every caller, so one thread's search can cut another's short or stretch it out, and a correct IRR on one thread may come back as 0. Each search should count only its own steps. A rate outside the valid bounds should also never count as an answer. Separately, market statistics should handle a starting year after the series ends.

Today `_numberOfIterations` is a plain static field. `IRR(double[], double)` resets it to zero before each search, and the search stops when the count reaches 5000. With two threads, each one's resets and increments change the other's count. A short search next to a long one can hit the limit early and return 0, or keep running longer than it should. A lock would make every IRR call wait on the others. Passing the count down through the helpers is a bigger rework. Marking the field `[ThreadStatic]` keeps the current structure and gives each thread its own count. A ThreadStatic initializer only runs on the first thread, so I drop the `= 0`; the reset before each search covers every thread. I also have `HasConverged` reject out-of-bounds rates. `SumOfIRRPolynomial` gives 0 for them, so today they pass the absolute 1e-5 test as if they were an answer.

The test runs, on a background task, 100 searches on flows of -7, 4, 8, -6 with a guess of 0.2. No rate the search reaches fits these flows, so each search runs all 5000 steps and should return 0. While that runs, the main thread keeps checking that -100, 110 with a guess of 0.9 gives 0.1 to 6 places. I also want a check that `CalculateStatistics("DJIA", 3000, 3000)` succeeds, moves the start back to the series' last year, and selects one year. The market code's year checks probably need a look to make sure they do that.